The window chrome controller sets the window's Left, Top, Width and Height and then refreshes the caption state in two places: once when maximizing to the monitor work area and once when restoring saved bounds. Keeping these two copies in step is easy to get wrong. The goal is one place that applies window bounds, with no change in behaviour.

In WindowChromeController, the maximize path sets WindowState to Normal, records _restoreBounds if it is not set yet, and copies GetCurrentMonitorWorkArea() into the window's position and size. The restore path clears _restoreBounds and copies the saved Rect into the same four properties. Both paths then call UpdateCaptionState(). The two sequences are the same except for the source rectangle. I'll move them into a private helper that takes a Rect, and have both paths call it. The order of Left, Top, Width, Height stays the same, and so does the caption refresh at the end, so behaviour does not change.

The helper stays private because callers outside the controller have no reason to set bounds directly. UpdateCaptionState is already public and stays that way. The board header controls are getting a similar cleanup elsewhere, but nothing here depends on that. No other code needs to change. A test should check that maximize followed by restore returns the window to its original bounds and leaves the caption state correct.